When the background operation in the follower monitor view model is cancelled, the busy flag stays set. When it fails, the error is swallowed once busy is cleared. Busy should clear on cancellation too, and real failures should reach callers with their original stack trace.

Right now the method catches TaskCanceledException with an empty block, so IsBusy is never reset after a cancel. The comment near the end even says cancellation leaves it set. AggregateException and the other caught failures are stored in exception, and the method calls UpdateIsBusy(false) and then returns normally. Callers awaiting it can't tell a failure from success. I'll make the cancellation handler call UpdateIsBusy(false). After clearing busy in the failure path, I'll rethrow the stored exception through ExceptionDispatchInfo.Capture(...).Throw(). A plain `throw exception` would reset the stack trace, and rethrowing inside each catch would mean repeating the busy reset in every catch. Cancellation stays non-throwing.

Callers of this method probably need a look now that failures propagate. I should check that their own handling is in place, especially if any are async void. Tests should pin three cases. Cancelling clears IsBusy and doesn't throw. A faulting operation clears IsBusy and rethrows the same exception object. Success behaves as before.